Several test classes in the Player.Tests project each keep their own private copies of the same helpers. These include locating the repository folder, copying a folder tree, and in some classes stepping the host's frame clock, walking entity trees, picking a free port and sending OSC messages. The copies can drift apart, and every new test class has to paste them in again. The wanted outcome is one shared place for these helpers that all test classes use, with no change to test behaviour.

This projects test class defines its own RepoFolder, which uses CallerFilePath to go two folders up from the source file, and its own recursive CopyFolder. It needs the System.Runtime.CompilerServices import only for that attribute. Another test class has the same two methods, plus Tree, FreePort, Padded, SendOsc and an inline frame-clock step on AppHost.Current. The objects tests copy RepoFolder and CopyFolder too. I want these in one internal static class, TestKit, in the file that already holds the assembly-level CollectionBehavior attribute. It needs the same namespace, Player.Tests. Each test class then pulls the helpers in with `using static Player.Tests.TestKit`, so call sites such as RepoFolder() and CopyFolder(...) keep working unchanged.

One edge case is RepoFolder. Its CallerFilePath default still resolves to each calling test file rather than to the file holding TestKit. Going two levels up still reaches the repository root as before, whatever depth the shared file sits at. In this class, once the local copies go, the CompilerServices import is no longer needed and can be dropped. Test setup that copies data/Default must still find it. The existing tests are the check: running them should show the same passes as before the move.